The tests in this file reach the title screen and the main menu with their own private navigation helpers, and another test file keeps its own copy as well. From inside a loaded level, or before any screen is looping, these helpers can leave the game in the wrong state. Tests need one dependable way to get from any state to the main menu, with the first pad signed in.

At present ToTitle signs in the first pad if needed. If a MainMenuScreen is looping, it presses B. Otherwise it unloads straight to a StartScreen, unless a start or splash screen is already up. ToMainMenu then goes through ToTitle and presses Enter. Neither helper waits for the top screen to be looping before it looks at it. Neither leaves a loaded level through the UnloadingScreen the way EXIT does, so tests started from gameplay probably leave level state behind. Another test file keeps a different private ToMainMenu.

I'll use a single shared ToMainMenu in the harness, which handles all of these cases. In this file, ToTitle becomes ToMainMenu followed by pressing B and waiting for StartScreen. The local ToMainMenu is deleted. The splash test also calls ToMainMenu first so sign-in and level teardown happen before it unloads to SplashScreen. A test should pin down that a level exited mid-play still reaches the main menu and then the title.